After a player dies and that death is saved, telemetry stops for good. If the player then respawns on the next stage, or is revived, nothing about the new body is recorded, and a second death is lost. Each new life should be recorded as its own stage, with its own samples and its own death, and stage records without a death should not carry over the earlier one.

Today, once deathSaved is set, the per-frame update returns early and stops sampling. hadBody stays true on purpose, so the vanished dead body is not counted as a second death. The side effect is that nothing ever notices the player coming back. No stage transition starts, deathSaved stays set, and the respawned body is never sampled. I want the branch where the body has vanished to also handle the saved-death case. If hadBody is still true there, I mark stageTransitionPending and clear hadBody. The next body that shows up, whether a respawn on the next stage or a revive, then goes through the normal new-stage path, which clears the flag. I prefer this to resetting deathSaved when the body disappears, because that would risk recording the dead body's vanishing as another death.

I also need to clear telemetry.death in the reset that clears the sample and track lists. Otherwise the next stage's file would probably still carry the first death. The comment near the deathSaved check has to be updated to match. The test should kill a player, spawn a new one and a golem, and have it kill the new body. It should then check that a run_death02_ file exists for stage 2 with a null death, and that a run_death03_ file exists for stage 2 with a GOLEM_BODY_NAME killer and player samples that are not empty.